Each level's test class rebuilds the same helpers for itself. Each has its own `Aside` position, its own `Crosshair()` that adds a crosshair component to the player and wires it, and, in one case, its own trigger-box maker. Other tests do the trigger setup inline by adding a collider, marking it as a trigger and moving it. This duplication makes the level tests longer than they need to be, and the copies can drift apart. The wanted outcome is that every level's tests build player components and trigger boxes the same way from one shared place, with no change to what the tests check.

In the Level 3 and 4 tests the class holds a static `Aside` at (5, 0.5, 0). It also has a `Crosshair()` that adds `CrosshairInteraction3` to `Player()`'s game object and passes it through `Wire`, and a `Trigger<T>()` that makes the component, adds a trigger collider and parks it at `Aside`. The Level 4 lights test repeats the Wire-and-AddComponent line for `CrosshairInteraction4`. Level 1 and Level 2 carry their own `Aside` and their own `Crosshair()` for their interaction types. Their portal and info tests set up trigger colliders by hand, two or three lines at a time. That is the same code in several places.

These test classes all derive from `World`, which already holds `Player()`, `Make`, `Wire` and the other builders. So I am moving this setup up into `World`. `Aside` becomes a protected static there, with the same value. A generic `OnPlayer<T>()` replaces every per-level `Crosshair()`. I prefer one generic over keeping typed wrappers per level, because the wrappers differ only by their type argument. They would also all want the name `Crosshair`, which can't be overloaded by return type alone.

The shared trigger maker takes the position as a parameter instead of always using `Aside`. Level 2's lever-three test puts the lever at `Aside` and the portal at `Back`, so a fixed position would not fit. Calls here become `Trigger<Ascension3>(Aside)`, `Trigger<Level4Info>(Aside)` and `Trigger<Ascension4>(Aside)`. `Back` is used only by Level 2, so it stays local there.

One ordering detail needs care. The helper adds the collider and sets the position right after `Make`. The old inline code set both after the script fields were assigned. Since the tests then run `Engine.Frame()` or `Frames(...)` before anything is checked, the physics overlap should not depend on that order, though that is worth confirming in the engine. In Level 1's info test, the box and the trigger were both placed at `Aside` in one chained assignment. That splits into `Trigger<Level1Info>(Aside)` and a separate `Box("stranger", "Untagged", Aside)`, which leaves both at the same place. Each level class must also drop its own `Aside` declaration. Otherwise it would hide the inherited one, which is harmless but misleading.

No new behaviour is being tested. The existing facts for all levels are the check, and they should pass unchanged. That includes the code-prompt test, the lights order test, the portal loading tests, and the info-shows-once test where a stranger at the same spot must not trigger it. If any of them fails after the move, that points to a difference in setup order and not to game code.